The shared control library this dialog depends on has moved. Its controls, global error helper and icon/image enums now use an Arb prefix inside the SolveRix namespace. The old MiderexClass namespace and the Miderex-prefixed control types are no longer what the rest of the project builds against, so the search input dialog (MiderexFormDialogInput) needs to follow. The dialog should build against the renamed library and look and behave exactly as before: same panels, OK and Cancel buttons with their images, search text box, filter check box, Search icon, and the same error code when something fails.

Today the dialog imports the MiderexClass namespace. It declares its two panels, two buttons, text box and check box as MiderexPanel, MiderexButton, MiderexTextBox and MiderexCheckBox, and creates them with those types in InitializeComponent. It reports failures through MiderexGlobal.addError with the code "SolveRix2042". It also picks the button images and the form icon through MiderexClass.TypeImage.Cancel, MiderexClass.TypeImage.Ok and MiderexClass.TypeIcon.Search. Every one of those references names the old library, so the form is tied to names the project is moving away from.

The sibling forms being updated alongside this one, such as the equation grid dialog and the panel properties dialog, follow one pattern. They replace the old import with a static import of SolveRix.ArbClass, swap each Miderex control type for its Arb counterpart, call ArbGlobal.addError, and qualify the enums through ArbClass. I will apply the same pattern here so the forms stay consistent. Another option would be a type alias per control that maps the old names onto the new types. That would keep this file compiling, but it hides the rename and leaves a second naming scheme around, so I am not taking that route. I also considered keeping a thin MiderexClass shim. I am rejecting that too, because it would keep the old namespace alive for no benefit.

I am deliberately keeping the scope narrow. The form class keeps its name MiderexFormDialogInput, and the Name string assigned in InitializeComponent stays "MiderexFormDialogInput". The ComponentResourceManager still uses typeof(MiderexFormDialogInput), so resource lookup does not move. The field names miderexPanel1 and miderexPanel2 stay as they are, because renaming designer fields would churn the layout code and possibly the .resx keys without changing anything visible. Only the types of the fields change. The error code "SolveRix2042" is kept unchanged so logged errors stay comparable.

Edge cases are mostly about the designer. InitializeComponent has to keep compiling and round-tripping in the Windows Forms designer, so the enum references stay qualified as ArbClass.TypeImage and ArbClass.TypeIcon rather than leaning on the static import. I need to confirm that the Arb enums still expose members called Cancel, Ok and Search. If a member name differs, the buttons and title bar would pick up the wrong image. I also need to check that editSearch, which is public, is still accessed in a type-compatible way by whatever code reads its text. That caller probably only uses Text, but it needs a look. Other Miderex types that still exist elsewhere, such as MiderexCalculator and MiderexFontBox, are out of scope here.

Verification is a build plus a manual check of the dialog. The solution should compile with no remaining MiderexClass references in this file. At runtime the dialog should open centered on screen with the Search icon, show the search text box and filter check box, and show OK and Cancel with their images. Both buttons should close the dialog as before. Forcing an exception in the guarded block should still log "SolveRix2042" through ArbGlobal.addError.